The graph form leaks resources and corrupts its own state. Every tooltip call creates a ToolTip that is never disposed. Loading the ten profile names writes each one into the form's Name, so afterwards the form is named after the tenth profile. The service client used for a request is never released, on success or on error. The form's Name should stay its own, and these resources should be freed.

RsGraph_SetToolTip creates a new ToolTip on every call and never hands it to anything that disposes it. I'll construct it with this.components so it is freed with the form. That is the smallest fix. Reusing a single tooltip would also work, but each call sets the title from the current caption, so I'd rather not change that behaviour here. Tooltips still pile up while the form is open, but they no longer outlive it. I need to confirm that this.components is created during the form's initialisation, otherwise the ToolTip constructor receives null. The profile loop uses this.Name as scratch space for each registry "Name" value, or "{no}.未設定" when it is missing. That leaves the form's Name set to the last entry. A local string does the same job without touching the form, and the combo box text stays the same.

In the request method, the empty catch swallows failures, and nothing ever closes Client. I'll add a finally that calls Client.Abort(), so the channel is torn down on both success and failure. Abort doesn't throw on a faulted channel, which makes it a safer choice than Close after an error that was swallowed. It does run before the reply is parsed, though, so I have to check that the reply is already held in locals by then. A related file gets the same treatment with OneClient.Abort() and a restore of wGraphCount. A test should check that the form's Name is unchanged after the profiles load, and that a failed request still releases the client.